The automated tests for the messages editor cover opening and editing a database, but most of what the main window offers is still untested. Nothing checks that the window reopens where it was closed, that the toolbar and status bar can be hidden and shown, that the interface language switch relabels the window, or that a licence file without a valid key is refused. Nothing checks the help dialogs, the error, alert and trace windows, the status text and documents-folder switch, or the choice of database language for the editor. Nothing checks that a second copy of the program ends at once. The existing tests also depend on whatever data folder an earlier test left in the preferences, so their results change with test order. The tests need to start from a known state every time.

These behaviours need coverage, and the folder shown in the status bar should end with a separator whichever way it is chosen, so it can be compared reliably.

Today `StartForm` just constructs the main form, shows it and pumps events. The data folder it runs in comes from the stored preferences, so if an earlier test clicked the documents-folder button or stored another `DefaultMainDirectory`, the next window quietly works somewhere else. That is the reason the suite can't grow safely. Before building the form I want to point the preferences at the runner's own folder with `ChangePrefsDirectory`. I'll store that folder as `DefaultMainDirectory`, set `ButtonStatusMyDocuments` to False and save. Every test then starts in the same place. I'll wrap `Application.StartupPath` in `FileSystemLib.CheckPath` so the value carries a trailing separator, which is probably what the rest of the program expects.

That separator matters for the status-bar folder test. In the preferences code, `defaultMainDir` is assigned raw in two branches: the executable's folder and the database name. The documents branch appends the title to a checked path but does not check the result. The label can therefore show a path with or without a trailing separator depending on how it was reached. I'll wrap all three assignments in `CheckPath`. The test can then assert that the documents folder reads as the home folder plus a separator, and that switching back restores the first text exactly. It should also assert that the preference file lands in that folder.

`Answering` and `EditAndRecord` still print DIALOG and EDIT lines to the console. Those were debugging aids and only add noise, so `Answering` can hand the answers straight to `Modal`. Several new tests need to act inside a dialog, such as the licence dialog, where a button opens a file chooser and then the test reads controls before cancelling. A flat list of answers can't express that nesting. So I'll add a `Within` answer. It matches a dialog by type name, runs a step on it, and uses its own inner `Modal` for the dialogs that step opens. It returns False for other types, so ordering stays under `Modal`'s control.

For the licence test I only want to see the dialog refuse a file. I'll build a file with the right shape but nonsense keys, choose it through the dialog, and read back the chosen-file label. Then I'll check that OK stays disabled, that the advertising view remains on, and that no licence file was copied into the data folder. I won't assert anything about how keys are judged. The window-place test sets bounds, quits through the menu and expects the next `StartForm` to reproduce them. That only holds because `StartForm` now pins the same preference folder.

For the toggles I'll flip the toolbar and status bar and check both the visibility and the stored preference, then flip them back. The same pattern works for the trace switch, and that test leaves trace on so its display window can be opened. The language test switches between France and English and always restores France in `Finally`, since later tests match French button captions. The labels test saves the language data file and writes it back afterwards.

The single-instance test runs the built exe under mono twice, with a private `TMPDIR`, and waits until the first instance holds its lock file. It then expects the second to exit within the timeout while the first keeps running. `IsLocked` detects the held lock by trying a byte-range lock on the file. That lock name and location are assumptions about the startup code that I still need to confirm. The test must always kill the first process.